Several local variables and fields in the game scripts have vague or throwaway names. Examples are `lose` for the lose-window object, `tmpGO`, `tmpVC`, `x` and `ass`. These names make the lose-screen and panel code hard to read and maintain. They should get descriptive names, and game behaviour should not change at all.

In GameVars, the lose branch mutes the AudioSource and stops the ambient sound. It then finds "LoseWindow" under the UICamera and holds it in a local called `lose`. The window is activated, shifted up by 1000 units and tweened back over 0.3 seconds so it slides in from above. If music is enabled, its AudioSource plays. The name `lose` reads like a flag or a verb rather than a window, so I'll call it `loseWindow`. That matches the child's name. This is a pure rename with no change to any expression or call order.

The same cleanup covers the sibling scripts, always keeping references consistent. Menu's `tmpGO` becomes `panelOpenPos`, and its comment gets updated. Navigation's `x` becomes `panelX`. EnemyHP's audio fields become `deathSource` and `enemySource`. TurretMenu's `ass` becomes `errorSource`. MoveMap's `tmpVC` becomes `bombPos`. Every one of these is private or local, so no serialized inspector fields or outside callers should break. I still need to check that none of them is referenced by string. Verifying this is mostly a compile check plus a quick manual run to confirm the lose window still slides in and plays its sound.